The real-time correction settings page no longer builds against the current GNSS and dialog libraries. The page refers to enum members that are probably named differently there: the automatic network type, the plug-and-play data format, and the dialog results for a confirmed choice and for a dismissed connection test. It has to compile again and behave as before. The Automatic network type and Automatic reference antenna appear only for the "any format" option and are dropped when another format is chosen. Confirmed choices are applied, and an unsuccessful connection still asks whether to save the profile anyway.

The page builds its picker lists once, then adjusts them each time a dialog opens. The network type list gets an Automatic entry, m_itemNetTypeAuto, built from RTKNetworkType.Automatic. The code inserts it at the top, or removes it, depending on whether m_rtCorrectionSet.DataFormat equals RTKDataFormat.PlugAndPlay. The reference antenna list does the same with m_itemRefAntAuto. Each dialog's OnClosed handler acts only when the result is DialogViewResult.Standard. The status page treats DialogViewResult.Ignore as a failed connection and opens a ConfirmationDialogViewModel to ask about saving.

The trouble is names, not logic. The enum members this file uses probably do not exist under these names in the assemblies the project now references. The related edits in other files point the same way: ProjectPathType.RawData becomes Observations, alrinorGeometryType.Point becomes alrinorGeometryPoint, IndicatorType.Determinate becomes Bar, and several places gain explicit casts to interfaces. So the job is to map each old member to its counterpart. The plug-and-play format becomes RTKDataFormat.Any. The automatic network type becomes RTKNetworkType.Auto. The confirming dialog result becomes DialogViewResult.OK, and the dismissing one becomes DialogViewResult.Cancel.

The fallback in the data-format handler needs the most care. When the user leaves the any-format option while the network type is Automatic, the code resets the type to a concrete value. Today that value is RTKNetworkType.NTRIP. I plan to use RTKNetworkType.SingleBase as the fallback, because NTRIP as a network type probably isn't offered there. That is the one place where a mapping is a judgment call rather than a pure rename. I still need to check that GetRTKNetworkTypeListItem returns a list item for SingleBase; otherwise m_setNetworkType.Description cannot be set from it. The same goes for the Ignore-to-Cancel mapping on the status page. I need to confirm that the status dialog really closes with Cancel when the connection fails, or the save-anyway prompt never appears. The comments in these blocks still talk about PlugAndPlay, NTRIP and Ignore, so a reader may be misled until they are reworded.

Another approach would be alias constants or a small translation layer that keeps the old names. That would spread one-off glue through a file that only compares against a handful of values. Using the library's names directly keeps the comparisons easy to read and matches how the neighbouring files are being brought in line. All three places that test the data format use the same member, in the network type opener, the antenna opener and the format handler. They must agree, or the Automatic entries would show up inconsistently.

Edge cases stay as they were. Adding an entry is guarded by Contains, so reopening a dialog never duplicates the Automatic item. Removing it is also guarded, so a missing item is not an error. The reference antenna handler still maps the Automatic entry's null Value to an empty name. The other files also need their own fixes so the build succeeds: the casts on the server item value, on the dialog view model, on the map extent and on the symbol. The data logger moves behind IGNSSRawDataLogging with a partial creation method.

A test should pin down several things. With the format set to Any, both Automatic entries sit at index zero of their lists, exactly once, even after repeated opens. Switching to another format removes them, changes an Auto network type to SingleBase, and updates the description. An OK result applies the selection, and any other result leaves the settings alone. A Cancel result on the status page brings up the save confirmation.